The text-lookup helper that every menu label, status message and dialog string goes through has a name nobody can read or remember. Call sites in the history menus, the context menus, the export panel and elsewhere all look the same, and it is hard to see which calls fetch translated text and which do something else. I want that lookup to have a clear, conventional name that callers use everywhere. Nothing visible should change for users: the same keys, arguments and overloads, and the same strings on screen.

At present every user-facing string in this file goes through `_x_xxxx____xxx_x__x_x__x._x_xxx__xxx_xx_x___x_xx`. I see two ways of calling it. One passes a decoded key and a string array of values to fill in, as for the history entries where the entry name or a step count is given. The other passes a key, `0` and `false`, as for the submenu headers, the empty placeholder item, the add item and the limit label that is then fed to `string.Format`. The keys come from `_xx_xx____x__x_x_xx_x_xx(...)`. I leave those arguments exactly as they are and do not read into them.

The trouble is only the method name. It carries no meaning, so a reader who sees `new MenuItem(...)` cannot tell that the label is a localized lookup without going to the definition. It is also easy to confuse with the many other names in this namespace that look alike. A name like `GetText` fits the gettext-style role the method plays, with a key in and display text out, and it reads clearly at each call site.

I rename the method itself and do not add a readable wrapper that forwards to the old name. A forwarding alias would leave two entry points for the same thing, and new code would keep picking the wrong one. An extension method has the same drawback and would also hide where the lookup really lives. A plain rename of the member keeps one name and one behaviour. The compiler then flags any call site I miss, which is the check I want.

Both overloads have to move together: the one that takes a string array and the one that takes the int and bool. If only one is renamed, calls with the `0, false` form would stop resolving, or calls could bind to a different overload than before. So I rename the method group as a whole and leave the parameter lists alone. The other files qualify the class differently, sometimes through `____x___xxxxx_x_xx_xxxx._x_xxxx____xxx_x__x_x__x` and sometimes directly. All of them need the same update: the history and tag menus, the export panel's format option fields and caption label, the forward and backward menu items, and probably more. I still need to search for anything that finds this method by its string name, such as reflection, serialized bindings or resource tooling, because the compiler would not catch those.

Behaviour inside the callbacks must not shift. The `Clicked` handlers still call `manager._xxx_x____xxx_xxxx_x(steps)` and build a status through `_x__xx_x_xx_x__xx_x__xx._xx____xxxxx_x_x__xx`. The only change there is the name of the lookup that makes the status text. The `steps == -1 ? name : (-steps).ToString() + ...` branch in the first loop and the `steps == 1` branch in the second keep their exact conditions. The `string.Format` call for the limit label still gets `___x_xxx__xxxx____x__x_` and `result.__xx_xxxxxxx_xxxx____x_` as its values.

For tests, a clean build is the first check. Beyond that, I want a test that calls the lookup through both overloads with a known key and compares the results to what the old name returned. That covers the array form with a value filled in and the `0, false` form. I also want a check that a built history menu still shows the empty placeholder as insensitive when there are no entries. That confirms the menu wiring around the renamed calls is unchanged.